The localized message helpers in CoreText take parameters named value0, value1, and so on. At each call site and in IntelliSense you can't tell which argument goes in which slot. For example, PlaneDataLengthInvalid gives no hint which argument is the expected byte count and which is the actual one, and ProtocolNumberInvalid doesn't say whether the key or the offending line comes first. Please give these parameters names that describe what they hold. The Japanese and English message text and the invariant-culture formatting must stay exactly as they are.

Each formatted helper in CoreText wraps string.Format with CultureInfo.InvariantCulture. The format string is chosen by T from a Japanese and an English variant, and the positional arguments are passed as object parameters named value0 and value1. The names carry no meaning, so anyone calling CoreText.Y4mFrameTruncated or CoreText.ProtocolNumberInvalid has to open the file and read the format string to learn the order. With two same-typed object slots, swapping them compiles fine and only shows up as a misleading error message at runtime.

I plan a pure rename of the parameters. The method names, the format strings, the argument order, and the use of InvariantCulture all stay the same. I take each name from what the message says about its placeholder. PlaneDataLengthInvalid and Y4mFrameTruncated both say "expected {0} bytes, received {1}", so they get expectedBytes and actualBytes. EncoderExited and InputProbeEncoderExited report what the encoder exited with, which is probably a process exit code, so exitCode fits. Y4mMagicInvalid, Y4mSizeInvalid and Y4mFrameExpected print a header or input line, so line. ColorSpaceUnsupported prints the value after the C tag, and Y4mTagInvalid prints a header tag, so tag. The three protocol messages print a received line, so line. ProtocolNumberInvalid formats "{0}=" and then the line, so key and line.

I considered strongly typed parameters such as long for byte counts and int for exit codes. They would catch more mistakes, but they could break callers that pass other numeric types or strings. I also can't be sure what every caller passes without checking each one, so I keep object and only change names. Another option is to move to named placeholders in the format strings, but that changes the localization strings themselves and is more than this needs.

Positional callers are unaffected by a rename. The one thing that can break is a call site that already uses named arguments like value0:, which would stop compiling. I need to search the project for value0: and value1: used with CoreText and update any hits. While looking at callers, I should also confirm that each one actually passes the expected count first and the actual count second. If one is reversed, the new names make that visible, but fixing it is separate work. Other text classes in the project may use the same value0 convention, and it would probably be worth making them consistent too.

The unformatted properties such as DuplicateY4mHeader, FrameBeforeY4mHeader, EncoderExitedBeforeEnd and ServerReadyUnavailable take no arguments and stay untouched.

Behavior doesn't change, so existing tests should pass unchanged. A useful test would pin the formatted output of a two-argument helper like PlaneDataLengthInvalid(1024, 512) under the English setting. The expected string is "Invalid plane data length: expected 1024 bytes, received 512.". The test should run with a non-invariant current culture, such as one that uses a different digit grouping, to show that the rename didn't disturb argument order or invariant formatting. A similar check on ProtocolNumberInvalid("W", "BEGIN x") should confirm the key appears before "=" and the line after it.